The backup service undercounts and misreports failures. When files in a folder are copied in parallel, every attempt writes into one shared log text at the same time, so the stored record can come out garbled or the copy can throw. FTP uploads always count as successful, even when they fail, so they are never retried. An FTP existence check that hits a network error treats the file as already present and skips it. A failed pass can leave its network share connection and the local file open. Backups should report what really happened and retry real failures.

startFilesBackup copies the files of each folder in parallel, up to BackupThreadCount at a time, and every attempt appends to one StringBuilder, exc. That builder is later stored with the database record. StringBuilder is not made for concurrent writers, so overlapping Append calls from the worker threads can interleave text, drop entries or throw partway through a copy. The copy routine appends to the same builder for every outcome: skipped because the hash matches, copying because the hash differs, permission denied, success, retry, and the final "#Kopyalama Gerçekleştirilemedi" line. I will wrap each of these appends in a lock on exc itself. The builder is the one shared object every thread already holds, and the work done under the lock is only the string append, so file I/O still runs in parallel. Switching to a concurrent collection would also change how the text is stored, which is more than this needs.

The FTP branch of the copy calls WriteFiletoFTP, ignores what it returns, and returns true. The retry loop around it, which allows up to five attempts per file, therefore never sees an FTP failure. The file is logged as copied successfully and the record shows no error. Returning WriteFiletoFTP's result is enough to fix this, because the loop already treats false as a failed attempt, logs it and tries again.

FtpFileExists starts its flag at true and sets it to false only when the server replies "file unavailable". A timeout, a refused login or any other reply therefore counts as the file existing, and the upload is skipped and logged as not needed. I will invert this. The flag starts at false and becomes true only once GetResponse returns, that is, when the server actually answers the size request. When in doubt, the cost is one extra upload, which is far better than a silently missing backup. The name "closed" for this flag is unclear, but I will leave it as it is. The response is still not disposed before Abort, and the doc comment should describe the new meaning.

Inside WriteFiletoFTP, the cleanup at the end aborts the request but does not release the local file stream when an exception cuts the upload short, so the source file stays open. I will close ftpstream there whenever it is non-null, next to the Abort. Closing a stream that was already closed on the success path should be harmless, but I still need to check where it is closed in the normal flow.

In the main backup loop, networkShareAccesser is declared inside the try, so the catch cannot reach it. A pass that throws after connecting to the share leaks the connection, and the next pass connects again on top of it. I will move the declaration above the try and dispose it in the catch when it is set, while still resetting it to null where it used to be declared. I need to check whether the normal path disposes it and whether a later exception in the same pass could then dispose it a second time. If Dispose cannot be called twice safely, the normal path should also null it out.

Tests should pin down these cases. A failed FTP upload is reported as a failure and retried, rather than counted as a success. An existence check that fails with a network error leads to an upload instead of a skip. Many files copied in parallel produce a log in which every entry is intact. A pass that throws releases its share connection, and the next pass can connect again cleanly.